Foreground monitoring breaks when the process that owns the foreground window has already exited by the time the app looks it up. That case should simply count as no listed process in the foreground, and monitoring should keep working afterwards.

Today the foreground-process lookup takes the pid of the foreground window and passes it straight to Process.GetProcessById, then reads ProcessName, with nothing around it. If that pid no longer exists, the call throws ArgumentException, or InvalidOperationException when the process exits in between. The exception probably escapes the monitoring tick instead of leading to the energy-saving plan. I catch both exceptions, return null so that no listed name matches, and dispose the Process object.

In the test, killing the window's real owner would also destroy the window. Instead, I keep the same window focused and use xprop to point its _NET_WM_PID at a process that has already finished: I wait for `search` to exit and then use its id. The test should pin down that the active scheme then drops to PowerSaver. It should also check that after setting the pid back to `clock.Id`, the scheme returns to HighPerformance, which shows the timer survived.